When the temp folder sits inside a parent folder whose name contains the same text, the old-temp-folder cleanup at startup runs one level too high and deletes unrelated folders. Cleanup should only touch leftover folders beside the temp folder.

The WRDCompManager constructor treats the temp dir's last segment as an identifier. It lowercases it for matching and gets the cleanup directory with `strTempDir.Replace(name, "")`. Replace removes every occurrence of the name, so a path like `...\WRDCompLib\WRDCompLib` loses the parent segment too. `DeleteAllSubFoldersContainingIdent` then works in the grandparent. There it probably deletes any folder whose name contains the identifier, such as "WRDCompLib notes", and likely the real parent folder too.

I want to cut off only the last segment. Taking a Substring that drops the final name's length does this. I prefer it to Path.GetDirectoryName because it keeps the trailing separator the old code left. That way `DeleteAllSubFoldersContainingIdent` gets the same shape of path as before. If `strTempDir` ends with a separator, `GetFileOrFolderName` may behave differently, so that still needs a look. The constructor's doc comment has to say the parent is now kept. A test should create a leftover `WRDCompLib_` folder beside the temp folder inside a `WRDCompLib` parent, plus a `WRDCompLib notes` folder one level up. It should then check that the first is removed and the second survives.